The screensaver holds each affirmation on screen much longer than the configured change interval. The move timer fires every 10 ms, and the code assumes each tick is exactly 10 ms apart. Windows Forms timers fire further apart than that, so a 5‑minute setting stretches well beyond 5 minutes. Rows should change once the configured interval has actually elapsed in wall‑clock time, however often the timer really fires. Otherwise the interval setting does not mean what users expect.

Right now only timerPosChange_Tick advances intCounter. Each tick bounces the image off the screen edges, moves pbMessage, and adds timerPosChange.Interval to intChangeTime. Once intChangeTime reaches intChangeInterval, it resets, stops the timer, releases the bitmap and shows the next row. The comment in the load code even spells out the assumption: 5 minutes means 30000 ticks. Ticks at a 10 ms interval arrive later than that, so summing nominal intervals undercounts real time, and the delay grows with however slow the message loop is.

I want to measure elapsed time from the clock instead. I'll keep a field recording Environment.TickCount when the row is shown. I set it right before timerPosChange.Start() in the load path and again when a row change triggers. Each tick then sets intChangeTime to TickCount minus that stamp, so intChangeTime keeps its meaning and lblPos still shows it. I'll stay with TickCount and not use a Stopwatch or DateTime, since it is cheap and int-sized, and the subtraction still gives the right difference across its wraparound. The comparison stays >= intChangeInterval, and the reset to 0 stays as it is. The comments in the load method and above the tick handler need rewording.

A test should pin down that ticks alone no longer advance the row. With intChangeInterval set to 1000, a burst of 100 synchronous tick calls must leave intCounter at 0, where the old counting would have hit 1000 and switched. Pumping messages for up to 2 seconds should then bring intCounter to 1 once real time passes.